The ability stats behind towers, such as attack range and attack speed, are moving to a wider numeric type, and the normal tower no longer builds against them because it passes those values straight into code that takes floats. Normal towers should compile again and behave exactly as before: they search half their attack range for targets, and their attack animation speed follows their current attack speed.

Today NormalTower hands Ability.FixedAtkRange / 2.0f to MonsterManager's GetNearMonster as the search radius. It passes Ability.FixedAtkSpd to _ani.SetFloat("Multi", ...) at three places where it enters the attack state: on first acquiring a target, on retargeting after the current target's Life goes false, and on a fresh attack while the target is alive. Both APIs take float. The stats are probably becoming double, and C# does not narrow double to float implicitly, so every one of these call sites fails to compile.

I could change GetNearMonster to take a double, but the Animator's SetFloat cannot change, and widening the manager would spread into every caller. The simplest fix keeps the conversion at the boundary with an explicit (float) cast. I cast the range before dividing by 2.0f, so the arithmetic stays in float just as it does now. The loss of precision does not matter for a search radius or an animation multiplier. Other tower classes probably use these stats the same way and still need a look. A test should confirm that a FixedAtkRange of 10 still gives a search radius of 5, and that "Multi" equals the refreshed FixedAtkSpd after UpdateFixedStat.